Several job test classes each carry their own private copies of the same small helpers: waiting for screen text, fetching the last message of a type the server received, and tapping a numbered row in a list. The copies should live in one place so each helper is maintained once and the test classes stay lean.

Today IJobTests and JJobTests each define See, Last<T> and TapRow as private statics. LJobTests has See and Last<T>, and KJobTests has See. The bodies are identical. See steps the harness until the screen contains a text, with a default of 5 seconds. Last<T> locks Server.Received and takes the last message of type T. TapRow renames child i of a resolved list to "row"+i and then taps that path. Any fix or change has to be made in up to four places.

I am moving them into GameHarness as public static methods that keep the same signatures, taking the harness as the first argument. That way the call sites in the test classes may compile unchanged, although I still need to check how those classes reach the moved helpers. I am not making them instance methods because that would force every call to be rewritten. KJobTests keeps its own Sent<T>. The existing J tests, such as J19 and J25, should still pass as they are and act as the check.